Decimal columns in the CSV data tables, such as the trade product min and max suggested prices, are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. Prices and rates must read the same on every device, whatever the locale.

The adv_trade_productTable loader reads min_suggest_price and max_suggest_price through System.Convert.ToSingle without a format provider. That means the current thread culture decides what the separator is. The CSV exports always write a point, so on a device whose locale uses a comma, the point is not taken as a decimal. The cell either ends up as a different number or throws. Empty cells still become 0f. The integer cost_price column reads whole numbers, so it should not be affected by the decimal separator, and I leave it alone.

I could set the thread culture globally at startup. That would also change how the game formats text shown to the player, though. Passing CultureInfo.InvariantCulture to each float conversion keeps the fix local to data loading. It also matches what I'm doing in the other table loaders: trade room, battle room, battle monster, gate, result value, trade rates and package item. The comment above these fields needs rewording so it no longer describes culture-dependent reading. A test should run the load under a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5f, and that an empty cell is still 0f.